Ethnicity records can't be synchronised today. The ethnicity business class only reads valid regions for an ethnicity. A sync process needs to list ethnicity keys, fetch a single ethnicity by ID, and update or insert ethnicity records, the same way the other lookup tables are being made syncable.

The ethnicity business class today only has a region lookup. It runs a hand-written SELECT against tbl_ethnicity_valid_regions through DataAccess.GetDataView and collects GeoBasedEthnicityID values. Nothing lets a sync job enumerate ethnicities or write them back. Sibling classes for user types, age groups, passport status, decision status and others are getting the same four operations. Each one is a thin wrapper over DataAccess.GetKeys, GetByKey, Update and Insert, typed to a DTO. I'll follow that pattern here with the Ethnicity DTO instead of writing SQL by hand. That means importing BelvaNor.DTO.

Ethnicity is a plain lookup table, so the key listing takes no where filter. Insert returns nothing, like the other lookup wrappers. Only the transactional ones, such as CaseReferred, hand back the new key. The existing regions method stays untouched. The sync caller probably still needs wiring to these methods and needs a look. A test should check that GetByKey round-trips an inserted ethnicity and that Update persists its changes.